The designer setup for the `btnTamam` button casts the control to DevExpress base classes before setting its appearance font, font option and button style. This clutters the generated layout code and makes the designer file hard to read. The setup should read as plain designer-style assignments with unchanged behaviour.

In InitializeComponent, `btnTamam` has three property assignments that first cast the control, to `DevExpress.XtraEditors.BaseStyleControl` for `Appearance.Font` and `Appearance.Options.UseFont`, and to `DevExpress.XtraEditors.BaseButton` for `ButtonStyle`. The remaining assignments, such as `Image`, `Location` and `Name`, already go straight through `this.btnTamam`. The casts add nothing if the field's declared type is a DevExpress button that inherits those members. Since `Image` is set without a cast, the field is probably a `SimpleButton`, but I should confirm that against its declaration.

I will drop the casts and assign through `this.btnTamam` directly, keeping the same values: Verdana 10F, `UseFont` true, and `BorderStyles.Office2003`. I could keep the casts and only reformat them, but that leaves the noise in place and confuses the designer. If a member is hidden or shadowed in a derived type, removing a cast could change which member gets set, so I'll check that. Other forms with the same pattern probably need the same cleanup. A test or visual check should confirm the button still renders with Verdana 10 and the Office2003 style.